The LogScope data portal manager no longer lines up with the reworked Zendenia business framework. It still builds its save contexts through the old context manager, reaches the event manager through a `DataPortal.` qualifier, and marks a finished save with a result value the framework has dropped. The neighbouring LogScopeItem and LogScopeItemCategory managers already follow the new conventions.

Both `SaveItemAsync` and `SaveItemsAsync` should work against the current framework the same way those siblings do. A save that completes should report the framework's success result, so that listeners and callers read LogScope saves the same way as every other manager.

Today both save methods in the LogScope manager follow the same path. They wrap the item or list in a `SaveContext`, get a portal context from `DataPortalContextManager`, and raise `DataPortalInvoke`. Then they run the before hook, await `DoTaskAsync`, and inside the guarded block call the local or remote `LogScopeManager`. After that they set `Result = DataPortalResult.Success`, run the after hook, raise `DataPortalInvokeComplete` and await again. Exceptions are stored on the context and raised through `DataPortalException` rather than rethrown. The two methods were also not consistent with each other: the single save used `NewSaveItemContext` and the list save used `NewSaveContext`.

The framework has moved context creation to `Zendenia.Business.DataPortalManager.NewContext`. Its type parameters are the entity or list type and the full `SaveContext` type, and it takes an extra argument between the method name and the save context. The sibling managers pass `null` there for saves, and I do the same. What that slot is meant for is unclear from the call sites, so I follow their lead and don't invent a value. The result enum also changed. The siblings now write `DataPortalResult.Ok` once the portal call returns, and their guards compare against `DataPortalResult.None` where they used to compare against `Success` or `Pending`. So here I replace `Success` with `Ok` in both methods. I also call `DataPortalEventManager` without the `DataPortal.` qualifier, matching the other managers, which reach it unqualified. That access probably comes through the base class or a using directive.

I considered keeping a thin helper in this file that maps the old `NewSaveItemContext`/`NewSaveContext` calls onto the new API. I decided against it. The siblings call `NewContext` directly, so a local shim would only keep the old split between item and list contexts alive in one place. Calling `NewContext` directly also removes that split: the item and list saves build their context the same way, differing only in their type arguments.

The guard condition around the portal call in this file needs a look. If it still tests for the old starting value, a save that no handler touched would be skipped, or would always run, depending on how the new enum starts out. It should match the siblings and test for `None`, so that only an untouched context reaches the portal and a handler that sets `Result` can still veto the save. The exception path stays as it is: the exception is recorded, `DataPortalException` fires, and `ResultValue` may still be unset when returned. `DoTaskAsync` still runs after the catch, so tasks queued by exception handlers finish before the method returns. Any listener elsewhere that checks LogScope contexts against `Success` will need to compare against `Ok` instead.

Beyond this file, the other data portal managers and any event subscribers that key on result values have to move to the same names. Configuration code that calls `RunLocal(context)` should also be checked, to make sure it accepts the contexts that `NewContext` produces.

Tests should cover several cases for both item and list saves:
- A save with no interfering handler reaches the portal, returns its value, and leaves `Result` at `Ok`.
- A `DataPortalInvoke` or before-hook handler that changes `Result` prevents the portal call, while the after hook and the complete event still fire.
- An exception thrown by the portal is captured on the context, raises `DataPortalException`, and does not propagate to the caller.
- `runLocal` set to true routes to the local portal regardless of configuration.